When a record is read from the database, both PALLETTDATE and CREATEDATE are written into DateWork. Whichever column comes later in the select overwrites the other, so either the work date or the creation date is lost. Both values should be kept separately, the creation date in its own field.

Today the field-mapping switch sends PALLETTDATE and CREATEDATE to the same target, result.DateWork. A comment beside them even says that whichever column comes later in the select wins. The outcome therefore depends on column order, and the creation date never reaches a field of its own. The record already has an rDate property, so I map CREATEDATE to rDate and keep PALLETTDATE on DateWork. That drops the stale comment. Swapping column order in the queries would only choose which value gets lost, so it is not a fix.

The same switch is repeated in the other database backends, including the SQL_MySQL reader. Each one needs the same one-line change, or the providers will disagree. Code that reads DateWork expecting the creation date probably needs a look. The unused bzXmlClassBinding using can go as well. A test should read a row with different PALLETTDATE and CREATEDATE values and check that DateWork and rDate each hold the right one, whatever the column order.